The front-office UI tests have nothing that runs the end-of-day screen (FrmGunSonu) from start to finish. Nothing checks that, on a working date with no pending arrivals or departures, the Kontrol checks pass, the in-house stays can be posted with Başla, and Günü Kapat moves the working date stored in onbparam parameter 1 on by one day. We want such a test, because this is the step that rolls the hotel's business day forward. It must also leave the shared test database's working date as it found it.

The test class already drives forms through helpers such as Pump, Gorunur, Deger, CalismaTarihi and Veritabani.BaskaBaglantidan/Bekle. The end-of-day form is the piece with no coverage. It prompts the user (SoruSor, MesajVer with YesNo) through GenelStaticler.UserMessages, so a headless test would block on or misread any dialog. I need an IUserMessages implementation that answers yes to every question and records each message. With the messages recorded, the test can wait for the completion text "Gün Sonu İşlemi Tamamlandı." and can include the collected messages in an assertion failure to show why Başla never enabled. RenvivelInvoke just runs the action synchronously, while Webmi, ListedenDegerDondur and DegerDondur return neutral values.

The date needs care. The seeded working date probably has arrivals or departures, and the checks would stop on those. So I move the working date 30 days past CalismaTarihi(), which should be an empty day. I write it through BaskaBaglantidan, because the form reads the parameter through the in-memory ReadRam<OnbParam> cache and not from the database directly. I then wait with Bekle, pumping events, until that cache shows the new date. I also set OnburoParams.OnburoTarihi directly so the static the form reads agrees with the cache. I considered setting only the static, but the closing logic probably reads or writes the parameter row. Waiting on the cache is the only way to be sure the form sees one consistent date.

Driving the form means finding buttons by name with Controls.Find(..., true).Single(), so a rename fails loudly. I click btnKontrol, pump until btnBasla enables, click it, pump until btnGunKapat enables, and check with Gorunur that the button is actually hit-testable and not hidden behind another control. Then I click it and pump until the completion message shows up. Each step depends on the one before, so the Pump waits are needed because the form may do its work asynchronously.

The final assertions are the completion message and the database value of onbparam parameter 1. After closing, that value should equal the moved date plus one day, formatted yyyy-MM-dd. I read it straight from the database with Deger and not from the cache, since the database value is what persists.

Cleanup matters because every other test relies on the seeded date. In a finally block I put back the previous UserMessages, write the original date back through another connection, wait for the cache to pick it up, and reset OnburoParams.OnburoTarihi. If the form throws partway through, the date still gets restored. The restore wait deliberately does not assert, so a slow cache cannot hide the real failure.

An edge case: whatever the form posts for the shifted day (room charges and similar) stays in the database. On an empty future day that should be little or nothing, but it still needs a look if other tests count postings. No production code has to change. The whole change is this test plus the helper class.